Entities that derive from the lighter base entity type, such as the EC account records, never get their creation and modification audit fields filled in when saved. Only full entities are stamped today. New or edited accounts should record who created or last changed them, and when, just like cars do. Soft-delete behaviour for full entities should stay as it is.

The save-time auditing loop only acts when entry.Entity is FullEntity. The Added and Modified branches touch creation and modification fields, and LastModificationTime and LastModifierId are set on a FullEntity-typed variable. So those fields probably live on BaseEntity, and anything deriving only from it, like ECAccountEntity, is skipped entirely. I plan to widen the pattern match to BaseEntity so every audited entity gets stamped. The owned-type rule, where a change only to an XInfo column counts as a modification, then covers these entities too.

Soft delete is the catch. IsDeleted, DeletionTime and DeleterId belong to FullEntity. A plain BaseEntity should simply be deleted, not turned into a Modified row. A `when entity is FullEntity full` guard on the Deleted case keeps that. I should check that no default case catches other deletions. The test should add an ECAccount, assert that CreationTime and CreatorId are set and LastModificationTime is null, then edit OpenId and assert that LastModificationTime and LastModifierId are filled in.